The integration test host finds the repository root by searching upward from the test binaries' output folder for a "database" directory. When no ancestor has one, the search breaks and the whole test suite fails at startup. The tests should find the solution root reliably from wherever they are run.

Right now `BuscarRaiz` starts at `AppContext.BaseDirectory` and keeps calling `Path.GetDirectoryName` until some ancestor contains "database". That ties the result to where the binaries land and to that folder existing. If it is missing, the walk reaches the filesystem root and gets null, and `Path.Combine` then fails. A sturdier anchor is the source file itself. A `[CallerFilePath]` parameter gives me this file's compile-time path, and two `GetDirectoryName` steps reach the parent of the test project, which is where `Raiz` must point for "lanbeTor/Informes" to resolve.

This assumes the file sits directly in the test project folder one level below the root, and that the build does not remap source paths. Path mapping or building on another machine would probably break it. Callers must never pass the argument. A test that loads a report from `origenInformes` should confirm the path resolves.